When BarTender fails during printer or format setup, or while printing a label, the application does not show the "BarTender调用失败" message. Instead, the failure escapes as an unhandled exception. Any BarTender error during label printing should be reported to the user with that message.

The BarTender setup block sets `btPrinter.Printer` and `btFormat.UseDatabase = 0`. The print block sets `IdenticalCopiesOfLabel` to `printCount` and calls `PrintOut(0, 0)`. Both blocks are wrapped in `catch (DbException)`. BarTender is driven through its automation objects, not a database, so its failures are probably COM or other non-database exceptions. Those never match `DbException`. `showErrorMsg` is skipped, and the setup block's early `return` is skipped too, so the error propagates out of the control. Catching the general `Exception` means any BarTender failure reaches the existing message and control flow. I could list specific types such as COMException instead, but I'm not sure which types BarTender throws, and the handler only displays a message anyway.

Catching everything also hides bugs unrelated to BarTender inside these blocks, which is acceptable here. The same `DbException` catches appear in several other controls that use `Alert`, some also with `audioPlay`, and they need the same change. To test this, make `PrintOut` or the printer assignment throw a non-database exception. The error message should appear and nothing should propagate. For setup failures, the method should also return before printing.